The program-list and alarm notifications are raised with bare integer codes. The program actions use 1 to 5 for add, add at index, remove, remove at index and remove all. The alarm events use 0 for an addition and 1 for a removal. Each call already logs the matching named action, so the number sent and the name written to the debug file can drift apart without anyone noticing. I want every notification to carry a code that is visibly tied to its named meaning. Subscribers must keep receiving exactly the same values they get today.

Today each of the five list-editing methods (AddProgramToList, AddProgramToListAtIndex, RemoveProgramFromList, RemoveProgramFromListAtIndex, RemoveAllProgramsFromList) builds a ProgramActionEventArgs with a literal first argument of 1, 2, 3, 4 or 5. On the very next line, WriteRemotingDebugFile logs ActionsOnPrograms.SomeMember.ToString(). So the enum is already in use for logging but not for the value that travels to subscribers. The alarm notifications work the same way. NotifyAlarmRemoval passes a literal 1 through handler.BeginInvoke. The addition path, whose comment says it pairs with NotifyAlarmRemoval, passes a literal 0.

The risk is a mismatch. If someone reorders or extends ActionsOnPrograms, the log keeps naming the right action while the integer on the wire silently means something else. The reverse can happen too. The comments beside the calls ("Action code 2 carries the requested index", "The leading 0 marks an addition") are the only place the meaning is written down, and comments do not get compiled. I want the number and the name to come from one source.

The direct fix is to cast the enum member at each call site: (int)ActionsOnPrograms.AddProgramToList and so on, and (int)AlarmOperation.Addition / (int)AlarmOperation.Deletion for the alarms. I am keeping the event signatures as int rather than switching ProgramActionEventArgs or the alarm delegate to the enum type. These events are raised through remoting, which the debug file names suggest, and the delegate is invoked asynchronously. Changing a parameter type would change the contract every subscriber is compiled against. A cast changes nothing outside this file. That matches the requirement that subscribers see identical values.

The edge case that matters is the numeric value of each member. This is only a refactor if ActionsOnPrograms.AddProgramToList is 1 through RemoveAllProgramsFromList being 5, and if the alarm enum has Addition at 0 and Deletion at 1. I still need to open both enum declarations and confirm the values. If they are implicit, an enum whose first member sits at 0 would shift every program code down by one. If the values are not as expected, I should make them explicit in the declaration before relying on the cast. I also need to confirm that AlarmOperation really exists under that name, with those two members, and is reachable from this namespace, since nothing else changes alongside. The payloads themselves stay as they are: the empty name for the remove-at-index and remove-all actions, the -1 index for the non-indexed actions, and the swapped description and number slots on alarm removal.

I am deliberately not touching the ordering quirks that the comments point out, such as notifying before bounds checks or before the name is found. That is behaviour subscribers may depend on, and it belongs to a separate decision. The existing comments still mention the literal codes. Those numbers remain accurate if the enum values line up, so they can stay as documentation of the wire values.

A test should pin down the wire contract, not the enum. It should subscribe to program_action_event, call each of the five methods, and assert the integer action code, name and index received: 1 through 5, with "" and -1 where applicable. It should do the same for the alarm handler and assert 0 for an addition and 1 for a removal. That way, a later edit to either enum that shifts a value fails loudly instead of reaching remote clients.